Desktop controls in Telsaren lack several common members. Scripts cannot store an arbitrary value in a control's Tag, lock a control to window edges so it follows resizes, or choose the mouse cursor it shows. They also have no record of whether the control's Opening event has fired. These are needed to build real resizable forms.

ControlState currently holds per-control bookkeeping such as the tab navigation target and the font override flags. It has nowhere to keep script-level data that Avalonia controls do not model directly. Avalonia's own Tag is unsuitable for a Telsaren Value, because the native property setter has to retain the new value for native storage and release the old one, so the Value belongs in our state. Edge locks work the same way. The window's lock logic reads a set of names such as LockLeft and LockRight, and LockLeft plus LockTop is the natural default, because with that pair ApplyLocks moves and stretches nothing. The cursor is kept as the MouseCursor member name and defaults to "Default". An Opened flag lets Opening fire only once.

Tag should start as Value.NothingValue so that the first release has no effect. Besides this, the Tag setter and the lock application in WindowState need to be in place, and the cursor and lock properties probably still need their registrations. Tests should pin the following: Tag round-trips, and replacing it releases the old value. A control locked to both left and right stretches when the window grows, and one locked to the right only moves. The defaults are unchanged.